The report generator code has small readability problems. A redundant cast sits on the Excel range lookup when a block is written to a sheet, and a misspelled parameter name appears in the range builder API. Both should be cleaned up so the code reads clearly and matches what it means, with no change in behaviour.

When a block is written, the code computes the start and end of its rows and columns. It adds the block's own RowPos and ColumnPos to the passed row and column. Then it asks sheet.Range for the span between two sheet.Cells corners, each shifted by one because Excel is 1-based. The result is explicitly cast to Microsoft.Office.Interop.Excel.Range even though the variable is already declared with that type. The cast adds noise and hides the real work on that line. Dropping it keeps the same Range object, provided the indexer already returns a Range. I should check that it does before compiling rather than assume it. The Formula-then-Value order and the offset arithmetic stay untouched.

Alongside this, AddRangeDown has a parameter misspelled "columntShift". I'm renaming it to columnShift and updating its one use when ColumnPos is assigned. Callers that pass it by name would break, so I should search for named-argument uses. Nothing here changes runtime behaviour. A test that writes a block and checks which cells receive values and formulas would pin that down.